Saved solutions carry stray ball numbers: a piece stored after a larger piece keeps leftover cell entries from it. Pieces 13 and 19 have three balls and 14 to 18 have four, so their unused slots should stay empty. Otherwise anything reading a stored solution sees balls that do not belong to that piece.

In `LoesungSpeichern` the `Buttonnummern_ausgabe` array of five ints is created once, before the loop that builds each piece copy. Each pass fills only as many entries as that piece has cells, counted by `AnzahlFelder`, and never clears the rest. So a three-ball piece stored after a four-ball one probably inherits the fourth number, and any fifth entry written earlier also lingers. I could zero the array at the top of each pass. Moving the declaration inside the loop next to `AnzahlFelder` does the same job more plainly: every piece starts from a fresh array and nothing can leak between iterations.

The test should pin exactly the unused slots. For every stored solution up to `Anzahl(f)`, `Stein13` and `Stein19` need `ButtonW4` and `ButtonW5` equal to 0, and `Stein14` through `Stein18` need `ButtonW5` equal to 0. I'll add this to the existing test after the solve step, where 14 balls are coloured, so it runs on real stored solutions.